The media browser clears its cached active tag on the wrong asset message. It reacts to Action messages, but it should react when the project bins change. Otherwise a stale tag can outlive a bin change, while unrelated action messages discard it needlessly.

Today OnMessageReceiveActivity checks whether e.MessageType equals AssetMessageType.Action and, if so, only drops the cached active tag. Its comment is explicit that the selection model is left alone until its next SelectionChanged. The cache depends on the project's bins, not on generic actions, so the condition names the wrong message type. I switch the comparison to AssetMessageType.ProjectBins and keep the body and its limited scope as they are. I am not widening it to both types, because Action messages would then still clear the tag for no reason.

I also pin ICommand to System.Windows.Input.ICommand with a using alias. Another namespace the file imports probably now exposes an ICommand too, and the alias resolves the ambiguity without touching call sites. Whether that clash really exists still needs a look.

A test should raise a ProjectBins message and check that the cached tag is cleared while the selection stays unchanged. It should also raise an Action message and check that the cached tag survives.